The record describing how hardening of the access file went refers to an outcome type that nowhere defines its three possible results: newly restricted, already restricted, or failed. The project does not build until those outcomes exist with clear meanings.

The file declares the record `Haertung(Haertungsergebnis Ergebnis, string Grund)`, but `Haertungsergebnis` is not defined here, so the record cannot compile. The outcome of restricting the access file's permissions to the user's own account has three distinct cases. The rights were restricted just now, they were already restricted, or restricting them failed, and in that last case `Grund` carries the reason. I am defining an enum with exactly these three members (`Gehaertet`, `WarSchon`, `Fehlgeschlagen`) in the same namespace, placed just before the record, with short German summaries matching the existing style.

A bool plus a reason string would lose the difference between "now hardened" and "was already hardened", and callers probably want to report those two differently. Using an enum keeps the record's signature unchanged. Any code that creates or switches on `Haertung` still needs checking to confirm it uses these exact member names. A test should build a `Haertung` for each member and check that `Ergebnis` and `Grund` round-trip.